Pivot tables whose data source spans several ranges only get their first range searched and replaced. The later ranges keep the old references, so a sheet rename or path change leaves those pivot tables pointing at stale data. Every range of the data source should be covered.

Right now, when pivotTable.DataSource is not null, the code reads only DataSource[0] into dataSource, and the MMain.C replacement pairs run against that string alone. DataSource is an indexable collection of strings, so any second or later range is never looked at. A multi-range (consolidation) pivot therefore comes out half-updated: the first range has the new reference and the rest keep the old one. The summary comment on this member says "first range" too, so I need to update that wording as well.

My fix is to join all the ranges with commas into one string, so the existing replacement and change-queueing logic runs unchanged on the full text. Looping per range would be an option, but it would mean reworking how the result is queued and written back. I still need to check the write-back path to confirm it splits on commas or accepts the joined form. If a range can itself contain a comma, for example in a quoted sheet name, splitting it back apart could break. A single-range source should produce exactly the same string as before. A test should cover a two-range source where both ranges change, plus a single-range regression.